Many tests seed their own "none" rows (id -1, and sometimes 0) into master and transaction tables before they run, each in its own slightly different way. The test database should hold these placeholder rows once, in a single consistent form, so that individual tests stop recreating them and cannot disagree about what they contain.

In this test, after packing and setting pack number 5 to LOOSE, I delete the MPARTYBRANCH row with id -1 and insert it again as code 'NONE', name 'None'. Only then do I call GetPackNumberList. Other tests repeat the same pattern. Some delete and reinsert, others use ON CONFLICT DO NOTHING, and the column values vary: an empty code in one place, 'NONE' in another. A delete in one test can undo a row that another test relies on, and it is unclear which shape the BLL expects when it joins to the placeholder.

The plan is for the shared database setup to provide the -1 rows, so I only need to drop this test's own copy. I still need to confirm that the seeded MPARTYBRANCH row exists before the test runs. I also need to check whether the pack list shows PARTYBRANCHCODE or PARTYBRANCHNAME, because this test used to write 'NONE'/'None' and the seeded values may differ. The test should still prove that only packed, non-FIFO pack numbers come back.